The ValidityPeriod setter checks its value against a very long date-or-relative-time regular expression that is written inline in the setter. It is hard to read, hard to review, and cannot be reused or tested on its own. Move this pattern to a shared, named place where other code and tests can refer to it. Validation behaviour and the FormatException message must stay exactly the same.

Today the setter accepts null or empty values. Any other value has to pass Regex.IsMatch against a huge literal pattern written inline. That pattern tries to match either a date form, with leap-year branches and hyphenated variants, or the 14-digit time with an optional single tenth digit followed by "R+" and two digits. If the value fails, the setter throws a FormatException whose message describes the YYMMDDHHMMSSSmsR+NNS form. The escaping makes the literal nearly unreadable. It also cannot be shared with other validators or with tests. I want the pattern defined once under a clear name, so I am moving it into the constants class the project probably keeps, as Constants.RegularExpressions.ValidityPeriod, and the setter will refer to that.

I am keeping this a pure move: the pattern stays exactly as it is, character for character, including its odd parts such as the comma inside the [1,3-9] character classes and the lazy .*? lookahead. Cleaning those up would change what the setter accepts and belongs in a separate task. When I write the constant, every backslash escape has to survive. That means using a verbatim string with single backslashes, or keeping the doubled ones in a regular string. The null/empty short-circuit and the exception message stay unchanged. Tests should pin down the current results. A value like 150605171006300R+08, empty, and null should pass. A malformed string should throw FormatException. A few of the date forms the pattern accepts should pass. The other files that change with this probably add the constants entry and may reuse it elsewhere, which still needs a look.